Cutting a picture in the FTP list view and pasting it into another folder on the same server does not work properly. With the logon form's default of non-passive mode, the paste can hang until the request times out. Cut and paste within one server should move the file quickly, so it ends up in the target folder and is gone from the source.

The existing FTP job tests already cover copying a clip into a child folder, but nothing covers cut-then-paste on the same server. The logon form defaults `Passive` to False. In that mode a stuck FTP reply probably ends only when the request's 100 second timeout runs out, so the move looks hung. I want the same-server move to finish promptly and really relocate the file. That means the paste should probably not leave a reply or data connection waiting while it does the move. The exact cause in the paste path still needs a look.

The test should mirror what a user does. Put "mv.jpg" in the root and create an "in" subfolder. Load the root listing, select the item by its "user@uri" key and use the CMnuCut menu. Then load the "in" folder and use CMnuPaste. It should pin down three things. The paste returns in under 20 seconds, which is well below the timeout and so catches the hang. The file exists in "in". It no longer exists at its old path. Setting `Passive = False` explicitly keeps the test on the default path that users hit.